The SII clients always call the fixed AEAT addresses, so there is no way to point them at a local or test server, for example a mock on another host and port. Users want a configurable server (appSettings SiiServidor, or env SII_SERVIDOR) that replaces scheme, host and port but keeps the service path.

Today SiiBienesInv builds its EndpointAddress straight from SrvLocationCert, SrvLocationSelo or SrvLocationDemo, depending on ServiceEndPoint. The same pattern is repeated across the Emitidas and Recibidas clients and SiiBajaBienesInv, some of which use SrvLocation fields and some inline literal URLs. Nothing in that path reads configuration, so the target is hard-wired. Instead of adding a settings lookup to each Select Case, I put a single helper, ServiceAddress, in the shared Tools module. It reads SiiServidor from appSettings, falls back to the SII_SERVIDOR environment variable, and returns the input unchanged when both are empty. That way no endpoint selection changes, and every client only wraps its address.

The rewrite combines the configured base with the original PathAndQuery, so the /wlpl/SSII-FACT/... path survives. A malformed SiiServidor probably throws a UriFormatException when the endpoint is built, and I think that is acceptable. Tests should cover four cases. With no setting, the AEAT URL is returned untouched. With a base such as an https host plus port 8443, the path is kept. The appSettings value wins over the environment variable. All three ServiceEndPoint branches are wrapped.